The diagnostics CSV log gets the fuel angle columns wrong. Each row should carry both fuel start angles in their own columns and the fuel end angle exactly once. Today the columns are probably shifted or duplicated, so logged data can't be trusted when reviewing a run.

DiagnosticsFrame.ToCsvRow builds a comma-separated row from the parsed frame. Around the fuel angles it probably emits the wrong field: the end angle likely lands in the slot meant for the second start angle, so that angle is lost and the end angle appears twice. The parsing itself looks right. Each start angle byte is scaled by 3, and the end angle is a little-endian 16-bit value. So the fix belongs in the row builder, where each field should be written once, in the same order as the CSV header. I also need to check the header so the column names still line up.

For the test I use the Diag() fixture and set distinct values. Bytes 8 and 9 become 7 and 9, which gives 21° and 27°, and bytes 16 and 17 become 0x21 and 0x01, which gives 289. Any mixup then shows. The test pins the first ten columns exactly, including the fixture's 4660, -10 and 20 around the start angles. It also asserts that "289" occurs exactly once in the row, so a duplicated end angle fails even if the prefix is correct.